The sign-in test class has a private nested helper that starts the game server on free ports and points the client at it. It reads the master and version configs, connects, and picks password sign-in. Other test classes now need the same signed-in server, for example an Oort cloud test that also has to load the full game configs. Because the helper is nested and private, they cannot use it. The signed-in server setup should be shared by every test in the assembly, so the server bootstrap is not duplicated.

Right now `SignedInServer` is a private sealed class inside the login tests. Its constructor resets the player loop and starts a `GameServer.Server` on ports 0, 0. It creates the `MonoBehaviourInstance` host if there is none and sets `AppGlobalVariables` to the server's master config URL with version "100". It waits through `Frames.RunUntil` for the master config and the config version. Then it builds an `ALNetwork` from `ConfigMaster`, wires `OnDataAsResponseReceived` into `NetworkClient`, and asserts that `SetAuthType(AuthType.LOGIN)` succeeds. `Dispose` unhooks the handler, disconnects, and disposes the server. None of this is specific to the login tests, so there is no reason to keep it nested.

I'll move it into its own file as an `internal sealed` class in the same `AstroLords.Tests` namespace, with the behaviour unchanged. That is simpler than a base class, and a fixture would share state across tests when each test should get a fresh server. Once it moves, this file no longer needs System.Collections.Generic, System.Threading, the Config namespaces, or Assets.Scripts.Client, so those usings go. The sign-in tests keep `using (var server = new SignedInServer())` unchanged.

The Oort test also needs the configs the login's loading step reads. So the moved class gains a `LoadConfigs` method. It initialises localization, sets the default client language, and runs `ConfigController`'s download until its completion event fires, unsubscribing afterwards. Those unsigned configs turn `isUseModuleSystem` on through `ConfigGeneralVisualization`, so `Dispose` must reset it to false, or later tests inherit module mode. The existing login tests should still pass unchanged. The new Oort test should show that a loaded, signed-in server leaves the player's base selectable.